The SanadShartKharidForush selection control still builds its buttons, its document-number text boxes and its data grid from the old GeneralFRM.AminControl family. It also pulls the pay controls from the AminControl.PayControl namespace. Other forms in the accounting module are moving their buttons, text boxes, grids and pay controls to the FennotroControl family. This control should do the same, so that it looks and behaves like the screens around it and does not depend on the old pay-control namespace. Labels, date boxes, the tab control and the grid columns stay as they are for now.

The control declares four list buttons: btnTaListAsnad, btnAzListAsnad, btnTaListAsnadDate and btnAzListAsnadDate. Their type is ButtonAmin, and the two multi-database date buttons, btnDateTaMultiDataBase and btnDateAzMultiDataBase, use ButtonAmin as well. The document-number inputs txtTaShSanad and txtAzShSanad are TextBoxAmin, and the year-selection grid dgvData is GridViewAmin. InitializeComponent creates each of these with the same Amin types. The file also imports GeneralFRM.AminControl.PayControl.

The other forms being migrated now use GeneralFRM.FennotroControl for these kinds of controls. That includes the near-identical designer code in Acc.ControlForm, which has the same btnTaListAsnad, txtTaShSanad and multi-database fields. Those forms also take PayLabelAndComboBox and PayLabelAndDateBox from GeneralFRM.FennotroControl.PayControl. If this control is left behind, it stays tied to the old button, text box and grid classes and to the old pay namespace. That inconsistency is what I want to remove.

My plan is a type swap and nothing more. ButtonAmin becomes ButtonFennotro, TextBoxAmin becomes TextBoxFennotro, and GridViewAmin becomes GridViewFennotro. I change both the field declarations and the constructor calls in InitializeComponent, so each declared type matches the object created for it. I add a using for GeneralFRM.FennotroControl. I switch the PayControl import to the Fennotro namespace rather than keeping both, which would risk ambiguous names. I keep the GeneralFRM.AminControl import, because LabelAmin, DateTextBox, TabControlAmin and GridViewTextBoxColumnAmin stay on the old family. The sibling forms also keep labels, date boxes and the tab control on the old family, so I limit this file to buttons, text boxes and the grid.

I could wrap the new types behind the old names or alias them. Neither fits. The other forms write the Fennotro names directly, and an alias would hide which family each field really uses. Swapping only the types also leaves every field name and access modifier as it is: internal for the buttons, public for the text boxes, private for the grid. Callers that reach txtTaShSanad or btnAzListAsnad from outside therefore still compile by name.

Several things still need checking across the body of the control. Any code that casts to ButtonAmin, TextBoxAmin or GridViewAmin, or calls members that exist only on those types, will break. Event handlers whose sender is cast to the old types need the same attention. The grid is the riskiest part. The columns clmnSelect, clmnSalMali and clmnName stay DataGridViewCheckBoxColumn and GridViewTextBoxColumnAmin, and I need to confirm that GridViewFennotro accepts those column types. I also need to confirm that the cell-style setup built from dataGridViewCellStyle2 through dataGridViewCellStyle4 still applies. If this control references anything from the PayControl namespace, the Fennotro version has to provide the same names. External code that reads the public text boxes as TextBoxAmin would need updating too.

A test should construct SanadShartKharidForush and check that the six buttons, the two document-number text boxes and dgvData are the Fennotro types. It should load the year grid and confirm that the selection check-box column and the text columns still bind and toggle. It should also confirm that the from/to document-number and date range still reaches whatever reads these fields, with the multi-database date buttons still wired to their handlers.